The conversion report (CSV) gets corrupted whenever a file path or category contains a comma or a double quote. The extra separator shifts the later columns, so the report opens misaligned in spreadsheet tools. Every field that can hold arbitrary text should come through intact as its own column.

OutputMessage writes each row as Id, Severity, message, Converted File, Original File and Category, joined by Delimiter. Today only the message is wrapped in quotes, and only the message has its embedded quotes doubled. A path like "C:\Projects\A, B\foo.vi" therefore adds a column, and so does a category with a comma in it. A stray quote in a path could also confuse the parser. The existing comment admits this. I could strip commas out of paths, but that loses information. Applying standard CSV quoting to every free-text field is simpler and keeps the data exact.

I'll quote convertedFile, originalFile and category and double their quotes, the same way the message is handled. Those three may be null, so I'll use ?.Replace. A null then formats as an empty quoted field and does not throw. The message itself is still dereferenced directly, as before. messageId and status stay unquoted, since they are presumably controlled values. The header written in GetOrCreateStreamWriter needs no change because the column order stays the same. I'll update the comment to match. A test should write paths and a category that contain commas and quotes. It should then check that the row parses back into exactly six columns with the original values, and that null paths produce "".